The validator deserialization code in braraVio.Data.Shared.Validation uses an unclear local name, `gagoTyp`, for the type it resolves from the JSON type element. Readers have to work out what it holds. Give it a descriptive name so the code reads plainly, and keep behaviour exactly as it is.

Here the code reads a type name from the JSON element and resolves it with Type.GetType, which per the comment needs an assembly-qualified name unless the type is in the calling assembly or mscorlib. It returns null if the type is missing or not assignable to IDataValidator. Otherwise it deserializes the JSON string into that type and casts the result to IDataValidator. The local `gagoTyp` says nothing about its role, and its meaning is unclear. It is the resolved validator type, so I'll call it `validatorType`. That matches the IDataValidator check it feeds and the naming in the other files being cleaned up alongside this one, such as `sqlDbTypeProperty` and `relationalCommandCache`.

This is a rename only. The null check, the assignability test, the JsonConvert call and the null returns all stay as they are. The variable is local to this block, so no callers are affected. I just need every use renamed consistently so it still compiles. Existing tests probably cover this path. At most, I'd want a test that a valid validator type name round-trips, and that an unknown or non-validator type name still returns null.